In a machine scene, the five-of-a-kind celebration, the max-bet betting tip and the out-of-credits message can stack up in one spin. None of them can be dismissed by a tap, so the ones queued behind stay hidden. Each should close on a tap, and the next queued window should then appear.

In the machine scene, the FiveOfAKind and OutOfCreditsMessage windows in the popup manager have no close control of their own. The MaxBetTip under UI/Tutorials is only added, set as the tutorial manager's maxBetTutorial and hidden. So a spin that lands a five of a kind, while the max-bet tip is queued and credits run out, leaves a window up that a tap cannot clear, and the windows behind it never show. I plan to give each of these a click handler in the scene setup that deactivates it: NGUITools.SetActive for the two popups and SetActive(false) for the tip. I would rather not add close buttons to the windows themselves. I am assuming the window queue moves on to the next window when the current one goes inactive, and that still needs a look.

The test plays Dragon, spins, lands tens on the middle row and finishes the spin. It then queues MAXBET, sets credits to 5 and spins again. Next it clicks FiveOfAKind, MaxBetTip and OutOfCreditsMessage in that order, checking each reply and stepping one frame after each. At the end it asserts that OutOfCreditsMessage is no longer active.